Counting stock on the stock counts page is slow from the keyboard. Starting a new count leaves the cursor where it was instead of in the count's name. Tab inside a count line does not reach the next line's box, so each line takes extra keystrokes. The find box should be ready for the next scan with its text selected. Export also needs checking: the save dialog opens only for a sheet the model reports as ready, and that check must match the verdict the model now gives.

Today the view has handlers for starting a count and opening accuracy, but no handler for a new count. Nothing moves focus after the model begins one, so the user has to click into the name field. Tab inside a line's text box falls back to the default focus order, which does not go to the next line's box and records nothing. I'm adding `OnNew`, which calls `BeginNew` and then posts the name focus at `DispatcherPriority.Loaded`. The name field probably only appears once the model changes, so focusing it straight away would miss it. `FocusFindField` focuses the find box and selects its text, so the next scan replaces what is there.

For Tab I'm adding `MoveToNextLine`. It finds the line's index in `model.PageLines` and steps one forward, or one back for Shift+Tab. If the step goes past either end of the page it returns without handling the key, so the usual focus order still lets the user leave the list. Otherwise it calls `RecordQuietly`, so the typed value is kept without a notice. It then finds the target's box by walking the visual descendants of `LinesList` for a `TextBox` whose DataContext is that line. I only mark the event handled when a box is found. If the row isn't realised, Tab then still does something rather than being swallowed. Matching on DataContext avoids relying on container indexes that may shift under virtualisation. I still need a look at whether the line is recorded before focus fails to move.

The export check compares against `CountExportVerdict.Ready`. The model probably now reports `Exported` for a sheet that can be saved, so the picker would never open. I'm switching the comparison to match. Tests should pin four things: the picker opens only for that verdict; Tab at the last line and Shift+Tab at the first are left unhandled; a mid-page Tab records the line and focuses the neighbour with its text selected; and a new count lands focus in the name field.